The preloaded monthly VAT balance disagrees with the tax rules whenever a VAT adjustment is captured. The rules add the signed adjustment to the creditable VAT, but the computed liability subtracts it. The preload figures should match what the rules produce, and a test should cover this.

Today the effective liability for a month is transferred VAT, minus (creditable VAT minus the adjustment), minus withholdings, plus other charges. The result is floored at zero. So the adjustment raises the liability when it should lower it. With 1,000 transferred, 400 creditable and a 100 adjustment, the code gives 700 where the rules give 500. The doc summary says the same wrong thing ("net of the signed adjustment"), so the mistake sits in how the formula was understood, not in a typo. I flip the sign inside the creditable group to plus and fix the summary to match. I don't negate the captured value on input, because the field is already signed and users type it as the rules state it.

Blank, unparseable and "No aplica" values still count as zero. The zero floor stays in place, and a negative adjustment now reduces the creditable amount. The test captures those three figures for March of a PF612 year and pins EffectiveLiability at 500. Any earlier fixtures that depend on the old sign probably need a look.